In the async block read in the Win32Api file code, the stream opened for a read is called `tempStream`. The name says nothing about its job and matches no naming elsewhere. I want it named for its purpose, so that it is easy to follow who opens, uses and disposes it across the callback and the error path. Behaviour must not change.

The method builds a TaskCompletionSource and opens the file with File.OpenRead into a local named `tempStream`. It seeks to the offset and starts BeginRead. The callback passes the same stream to EndRead, sets the task result or fault, and disposes the stream in a finally. If the seek or BeginRead throws, the catch logs, disposes the stream and rethrows. The stream is not temporary in any special sense; it is the stream this read owns. Calling it `readStream` makes the ownership plain wherever it is touched: the seek, the BeginRead, the EndRead argument, and both Dispose calls. I am renaming only, not restructuring, so the dispose-on-callback versus dispose-on-failure split stays exactly as it is.

All five uses must change together, or the closure and the catch will point at different names and fail to compile. The same cleanup of vague names, such as `retval` becoming `session` in the file-transfer session factory, goes through other files too. Existing read tests need to keep passing unchanged. No new test is needed beyond checking that the build and behaviour stay the same.